When this custom DataGridView runs on Mono, RowPostPaint handlers get a row style whose Font is null, even though the row inherits a font from the grid. Handlers that draw text with that font fail or fall back badly. The style should carry the inherited font, as it does on .NET.

The grid class currently passes RowPostPaint straight through. Under Mono, the DataGridViewRowPostPaintEventArgs it raises has an InheritedRowStyle with a null Font. Any subscriber that draws with e.InheritedRowStyle.Font, for example to paint row numbers, then gets null. On .NET the inherited style already resolves the font from the grid's DefaultCellStyle. I fix this in one place by overriding OnRowPostPaint rather than making every handler guard against null. When the font is missing, I copy the style, set Font to DefaultCellStyle.Font, falling back to the grid's Font, and rebuild the event args with every other field unchanged. I copy the style instead of mutating it because the inherited style object may be shared.

When Font is already set, as on .NET, the original args pass through untouched, so behaviour there does not change. A test should check that a RowPostPaint handler sees a non-null font equal to the default cell font, or to the grid font when no default cell font is set.